The product entry page, like other presentation pages, wraps values that are already strings in Convert.ToString. Examples are the trimmed text from the parameter name, parameter value and description boxes. The wrapping adds noise and suggests a type conversion that isn't happening. I want these assignments to read plainly, with the same stored values, the same trimming and the same behaviour, so the code is easier to read and review across the project.

In the product page, the handlers that add a row to the parameter table take a trimmed string from txtParaName.Text and txtParaValue.Text and pass it through Convert.ToString before storing it in the "Parameter Name" and "Parameter Value" columns. There are two of these handlers: one builds a fresh table and one appends to the DataTable held in ViewState["ParameterList"]. The save path does the same for pm.Description from txtDesp.Text. Trim() already returns a string, so Convert.ToString(string) just hands back its argument. The calls have no effect, and a reader may think some null or type handling is going on. I remove the wrapper and keep Trim() in every place, so each column and property gets exactly the same value as before.

I leave the real conversions alone: Convert.ToInt32 on TxtStkROL and on Session["UserID"] both do work. ROL still throws on non-numeric text, and a missing UserID still becomes 0. The same cleanup applies to the login, warehouse and item pages, which have the same pattern and get the same treatment. One edge case: if a TextBox's Text were null, Trim() would throw whether or not the wrapper is there, so nothing changes on that point. There is no new logic to test. A quick check that added parameter rows and the saved description still hold the trimmed input is enough.